Switching a drawing tool's calculation method to Midpoint or Mean on the chart does not reliably reach the charting control. The control's object method style is being set with an identifier that isn't the control's own object-type value for tools. The selected tool should update and redraw with the chosen method, and no error should be logged for an active tool.

Right now the Midpoint and Mean handlers set ActiveChart.ActiveTool.MethodType, then copy it to the control through AxStockChartX1.ObjectMethodStyle and call RefreshDrawingGraph(False). The first argument to ObjectMethodStyle is Component.Tool. That is our own enumeration, not the control's type. The control expects its STOCKCHARTXLib.ObjectType value, and there is probably no guarantee that Component.Tool's underlying number equals OBJECT_TOOL. If the two differ, the control looks up the wrong kind of object, throws or does nothing, and the Catch logs it through AddErrorToLog. The user sees no change.

I'll pass STOCKCHARTXLib.ObjectType.OBJECT_TOOL directly in both handlers. I won't add a mapping from Component to ObjectType, because these calls always target a tool and the library constant says exactly what the control wants. The rest of each handler stays as it is: the order of set, copy and redraw, and the try/catch. The comment about throwing when no tool is active still holds. Other places that pass Component values into the control's object APIs probably need the same check. A related change elsewhere builds Chart with ChartPermission, and I need to make sure that still compiles alongside this. A test should select a tool, choose Midpoint and then Mean, and check that the control's ObjectMethodStyle for that tool name matches MethodType and that nothing is logged.